Some local variable names in the leave request fragment are misleading or cryptic. A `LinearLayout` is called `frameLayout` and then cast to `ViewGroup` for no reason, and a dialog is called `ald`. Rename them so the code reads clearly, without changing behaviour. This is part of a wider naming cleanup across the Android fragments.

In the setup code, on SDK versions above 15, the fragment looks up `leaveRequestLinearLayout` as a `LinearLayout`, stores it in a variable named `frameLayout`, and casts it to `ViewGroup` before assigning `LayoutTransition`. The name points to the wrong widget type. The cast does nothing, because `LinearLayout` already derives from `ViewGroup` and exposes `LayoutTransition` directly. I'll name the variable after the resource, `leaveRequestLayout`, and drop the cast. In the approve-confirmation method, the dialog built from `builder` is called `ald`, so I'll rename it to `dialog`.

I could inline `builder.Create().Show()`, as the notifications fragment does. Keeping a named `dialog` is just as clear and keeps the edit small. Neither change alters behaviour: the SDK check, the resource lookup and the dialog buttons stay exactly as they are. Nothing new needs a test beyond the project still building and the fragment behaving as before.